When two color flashes on the same feed line overlap, the first one to finish cuts off the other, so the later flash stops partway through. Each flash should run to completion, and flashing should only be torn down once the last one finishes.

The method that sets the text color starts the `ColorFlash` coroutine by name. `ColorFlashFinalize` then calls `StopCoroutine("ColorFlash")`. Stopping by name halts every `ColorFlash` instance on this behaviour, not just the one that finished. If a second flash starts before the first ends, the first finalize kills both. `ColorFlashFinalize` is probably reached once per flash, at its end, but I still need to confirm that path.

The code comment says the name-based start exists so finalize can stop it by name. Holding a separate `Coroutine` handle for each flash would mean more bookkeeping. Instead I keep the name-based stop and guard it with a count of running flashes. I increment the count just before `StartCoroutine` and decrement it in finalize. The stop only happens when the count reaches zero or below, and I clamp it to zero there so an extra finalize call cannot leave it negative. A test should start two overlapping flashes and check that the second keeps running after the first finalizes, and that everything stops after the last one does.